The hanger settings storage and the rack settings storage are near-identical copies of the same extensible-storage code: schema lookup or creation, finding the named DataStorage element, reading the JSON field, and writing it back. Any fix to one, such as how a missing entity or a failed rename is handled, has to be repeated by hand in the other, and the two have already started to drift in their comments and documentation. I want a single implementation of this logic for both settings stores. Existing documents must still load their saved rack and hanger settings, and callers must not change.

Right now RackSettingsStorage and HangerSettingsStorage each carry their own private GetOrCreateSchema and FindStorage, plus public Read and Write. The bodies match almost line for line. GetOrCreateSchema looks up the schema by GUID and builds it if missing, with public read and write access, vendor "FentaRel" and one string field named "Json". FindStorage takes the first DataStorage whose name matches ordinally. Read gets the entity and returns the field, and Write creates the storage if needed, renames it, and sets an entity, storing null JSON as "{}". The only real differences are the three constants: the schema GUID, the schema name and the DataStorage name. The field name is "Json" in both.

Because only those three values differ, I will parameterize the rack implementation and have the hanger class pass its own values in. GetOrCreateSchema takes the GUID and name. FindStorage takes the storage name, defaulting to the rack constant so no other caller inside the file needs touching. Read and Write get internal overloads taking all three values, and the existing public Read(doc) and Write(doc, json) become one-line forwards with the rack constants. HangerSettingsStorage keeps its GUID, schema name and storage name, drops its FieldName, its helpers and the now-unused usings, and forwards to the internal overloads. I could pull out a new shared helper class or an instance type configured per store. That is cleaner in the abstract, but it adds a type for two callers, and the rack class already is that helper. Keeping the overloads internal also leaves the public surface of both classes exactly as it is.

Compatibility with saved documents is the main edge case. Both stores keep their GUIDs, schema names, storage names, vendor id and field name, so schemas and DataStorage elements already in files are found the same way as before. Schema.Lookup is keyed by GUID, so the two schemas still register independently within a session. The try/catch behaviour carries over: Read swallows failures and returns null, while Write deliberately lets DataStorage.Create and SetEntity failures reach the caller, since those need an open transaction. The hanger path now inherits the rack implementation's handling of a storage element with no entity for the schema. I should check that this matches the old IsValid check for hanger reads, so a missing entity still yields null.

Nothing outside these two classes should need editing, because the public signatures do not change. I still want to search the project for other direct uses of the removed hanger helpers, though they were private, so there probably are none. The hanger class doc comment should say it shares the rack layout under its own schema and storage name.

Tests should pin down several things. Writing and reading back works for each store in one document. Writing hanger settings leaves rack settings untouched, and the reverse, because each finds its own DataStorage by name. Reading from a fresh document returns null, and writing null JSON reads back as "{}". A document saved with the old hanger code should still return its JSON through the new path.